When a page is narrower than its field form, running under Mono, the page cannot be scrolled far enough to reach the rightmost fields. Fields anchored to the right edge fall outside the scrollable area. This applies both to the plain page panel and to the tab pages used for multi-table forms. Users should be able to scroll horizontally to every field, however narrow the window is.

Right now split1.Panel2 and each TabPage made for a table's field form only get AutoScroll = true. The field form (ctrlFlds) is added to the panel, with Top = 2 on tab pages. Mono's scroll-area calculation seems to leave out controls that are anchored to the right. So when the panel gets narrower than the field form, the horizontal scroll range stops short and the last fields can't be reached. Changing the anchoring inside ctrlFlds would change how fields stretch on wide windows. I'd rather tell the container its minimum scroll width directly.

My plan is a small helper that hooks the panel's Layout event. It looks for a ctrlFlds child and sets AutoScrollMinSize to its Left plus LastCtrlRight, with a height of 0 so vertical scrolling is untouched. I only assign the value when it differs. Setting AutoScrollMinSize probably triggers another layout, and this check stops a loop. I'll attach the helper once where Panel2 is created and once for each new TabPage. Layout runs again when the form is swapped or resized, so the width stays current. A test should shrink a page below the form's width and check that the horizontal scroll range reaches the rightmost field.